On Linux under Mono, choosing Help does not open the user manual. The PDF stored under Data in the working folder never appears in a viewer. The manual should open in the desktop's usual document viewer there, and Windows should keep behaving as it does now.

Right now the help handler builds a ProcessStartInfo whose FileName is Program.KatalogRoboczy plus "\Data\pomoc.pdf". It relies on the shell to open the document in whatever viewer is associated with it. On Windows that works. Mono's own shell start does not pass a document to the desktop's opener, so on Unix nothing visible happens. The path also uses backslashes, which are not separators there.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. In that case xdg-open from xdg-utils becomes the executable, and the PDF path, with backslashes turned into forward slashes and wrapped in quotes so a working folder with spaces survives, goes in as its argument. Windows keeps the current path untouched. The wait cursor and the three-second sleep after the start stay as they are. If xdg-open is not installed, the start probably throws. How that surfaces still needs a look in the surrounding code. A test could check the FileName and Arguments built for the Unix case.